The UI test helper cannot drive controls the way a user does. A control or button sitting on a tab page that isn't selected cannot be reached or clicked as a person would reach it. When a modal form with no caption pops up, its message comes out blank. The new job tests drive the main window across its tabs and need both fixed.

Right now the UI helper can run work and gather what modal forms said. When a modal form appears, the helper records the form's private msgbox_text field if the form has one, and otherwise its Text. A form with an empty caption therefore records an empty string. A test can't tell which dialog it hit. I'll fall back to the form's type name when Text is empty, so every message has something to identify it.

The new tests press buttons and set boxes that live on separate tab pages. I want them to act as a user does: bring the page forward, then click. I'll add Reach, which walks up the parent chain and selects each TabPage in its parent TabControl, so nested tabs work too. Press calls Reach and then PerformClick. I'd rather do this than call handlers directly, because behaviour tied to tab selection then runs just as it does for a user. The walk assumes a TabPage's parent is always a TabControl, which should hold in WinForms. Tests should check that a pressed button on a hidden tab actually runs, and that a captionless dialog reports its type name.